The generated Direct3D11 wrappers carry noise that the compiler does not need. The `fixed` pointers are cast back to the type they already have before being passed on. This makes the generated code harder to read and review. The output should drop the redundant casts and behave exactly as it does now.

In the Direct3D11 friendly overloads, `guid` is pinned with `fixed (Guid* __guid = &guid)`. The pointer is then passed to `GetPrivateData`, `SetPrivateData` and `SetPrivateDataInterface` as `(Guid*)__guid`. The local is already a `Guid*`, so the cast is an identity conversion. It changes neither overload resolution nor the emitted IL. The fix is to pass `__guid` directly. Overload resolution still needs a quick check: the pointer-taking overload has to stay the one picked without the cast, and it probably does because the argument type is exact.

This cleanup is part of a wider pass over the generated code. The same pass drops redundant `(short)`/`(ushort)`/`(byte)` casts on Guid constructor literals. It collapses `hrComputed = ...; return hrComputed;` into a single `return` in the Dxgi wrappers. It replaces a literal 4 with `SpanLength` in `__float_4`. So the fix belongs in the generator, not in hand edits to output.

A test should compare the regenerated output against updated baselines. It should also confirm that the generated code still compiles, and that the GUID values and span lengths are unchanged.